When the app starts and the "not detected" prompt appears (still enabled via ShowMessageAgain), it uses the generic message-with-checkbox dialog. It should show the Telsalor-styled version of that dialog instead, so startup looks consistent with the rest of the branded UI. Startup also builds a computer-system query object it never uses, and that leftover should go.

Right now StartupApp creates a WMI_Win32_ComputerSystem instance at the top and never refers to it again in the lines I'm working in. It probably still issues a WMI query at construction for nothing, which slows startup a little. I should check that its constructor has no side effect that something later depends on before I drop it. Further down, when needsNotDeditectedPrompt is true and AppSettings.ShowMessageAgain is still set, the code opens a MessageWithCheckBox with ShowDialog.

I'll swap that one construction for TelsalorMessageWithCheckBox and pass it the same WorkstationMainContext.AppSettings. Keeping the same settings object matters because the checkbox probably writes ShowMessageAgain back into it. The condition and the modal ShowDialog call stay exactly as they are. I still need to confirm three things in the other files: that the Telsalor window exists, that it takes an AppSettings argument, and that it updates the flag the same way the old dialog does.

A manual check should show two things. With ShowMessageAgain set, the prompt appears once in the new style. After the user ticks the box, the prompt stays suppressed on the next launch.